On a water main inspection's update window, the Observations tab cannot correctly add or change observations. It opens the generic asset observation window, which does not use the water main searches or link new observations to the inspection being updated. Users need to record and edit observations there, with the severity they pick saved correctly.

Today the water main update inspection class overrides m_APP_CREATEOBS to name the generic AssetCreateServiceInspObsApplet. That applet is probably not wired to the water main observation, severity and position search applets, so the tab's New and Update actions behave wrongly for water mains. I could try to adapt the generic applet. Instead I'll give water mains a subclass of it, WaterMainCreateServiceInspObsApplet, that sets the right monitor names and the WaterMain search applets, and registers the ServiceInspectionObservation component list in SetDefaultValues. This class then just points m_APP_CREATEOBS at it. The generic applet stays as it is.

Some supporting work goes with this. The observation needs a setter for InspectionKey. A severity given only by its code (for example MINOR) has to be looked up against its definition before Add or Update. ServiceInspection exposes UsesComponents. A test should open inspection 4's update window and add a LEAK/MINOR observation through the tab. It should then update the existing one's comment and check the grid ends with both rows, keeping each one's degree.